The thread pool is unreliable under load. WaitWhileBusy sometimes returns while jobs are still queued or running. StopThreads can break a worker in the middle of a job, so the job is lost or its thread context is never released. The idle bookkeeping can also point at the wrong worker. After a batch, every job should be done and every context released, and shutdown should be orderly.

StopThreads clears keepRunning, then calls Interrupt on every thread. Interrupt does not only wake a worker that is waiting for work. It also hits a worker that is inside ProcessThreadJob or its context release if that worker blocks or sleeps, so a job or the ReleaseThreadContext call can be cut short. I will drop the interrupts and rely on keepRunning alone. A worker that waits for a job sees the flag within its sleep interval, and one that is busy finishes its job first. The sibling pool also has to move from an untimed WaitOne to a timed wait, or its workers would block forever. In the join loop I read threads[i] once into a local.

The worker's number comes from startedCount++. That is its start order, which need not match its position in threads, so its idle flag can belong to another worker. Taking threads.IndexOf(Thread.CurrentThread) under the lock fixes this. I still need to check that StartThreads adds each thread to the list before that thread can reach this point, or IndexOf returns -1. The worker also marks itself working only after GetNextJob returns. In that gap the queue is empty and every flag can read idle, so WaitWhileBusy returns early. Calling SetWorking(threadNumber) inside the jobQueue lock, before the dequeue, closes the gap. A repeated test should confirm that all 12 jobs finish before WaitWhileBusy returns, that the jobs run on more than one thread, and that all three contexts are released.